A field whose FieldView sets only the print label (DisplayTextImp) and no DisplayText is not handled properly by the data dictionary. Its column should still be listed, with its print label kept exactly as declared, because short print-only labels are a common annotation.

The dictionary built from a type such as ProdutoPreco lists one ColumnInfo per field that has a view, and leaves out fields without one. When DisplayText is given, the print label is derived from it: "Quantidade Total" becomes "Quantidade .". A view that sets only DisplayTextImp is probably taken as empty, or fails on the missing DisplayText, or has its explicit print label replaced by the derived one. The real test is whether a FieldView attribute exists, not whether DisplayText has a value. An explicit DisplayTextImp should always win over the derived one. I need to check the null handling in the derivation so that a missing DisplayText does not throw.

In the test I add Ds_obs with FieldView(DisplayTextImp = "Obs.") to the fixture. The expected dictionary count goes from 2 to 3. I assert that GetColumnInfo("Ds_obs").DisplayTextImp is "Obs.". The existing checks still pin two things: cd_produto, which has no view, stays out, and the derived "Quantidade ." label for Qt_total does not change.